When pasted lyrics are cleaned up, the blank lines between blocks come out wrong. A blank line before a section heading or a recognised section label can stack on top of a blank line that is already there. Plain blank lines between verses can also be lost. The cleaned text should have exactly one empty line between blocks, never a leading one and never two in a row. Slides and stored songs then split and read consistently.

Three places in the cleaning loop decide whether to insert a break: plain empty input lines, headings written through SongLyricCards.StoredHeading, and labels from WorshipSlideText.TrySection. The empty-line case only appends when the last character of `clean` is not '\n'. Content is probably written with AppendLine, so `clean` nearly always ends in '\n' and that check rarely fires, which likely drops blank lines between blocks. The heading and label cases append whenever `clean` is non-empty. That ignores whether a blank line is already there, so an empty input line followed by a heading can give two breaks. Looking at the last character alone cannot tell "a line just ended" from "a blank line already ends the text".

I'll route all three cases through one helper. It returns true only when the text is non-empty and does not already end with two Environment.NewLine sequences. Comparing against Environment.NewLine matches what AppendLine writes, so "\r\n" is handled. Calling ToString on every check costs a little, but lyrics are short. Tests should cover these cases: verses separated by one blank line keep exactly one; several blank lines collapse to one; a blank line followed by a heading or section label yields a single break; a heading at the very start gets no leading break.